The stage tests only reach the stage page on the way to the area map, and they always answer that there is no daily area this week. Two paths have no coverage: the area's star chests after a win, and the daily ("Day") tile. I want tests showing that a three-star clear makes the area's first star chest openable, and that tapping it asks to open its rewards. I also want a test showing that on the right weekday the Day tile opens the daily area and one of its sections leads to its ready view. Regressions in either path currently go unnoticed.

Today OpenTheMap does everything at once. It logs in with 5000 coins and the given energy and clicks Adventure_Btn. It feeds the stage page its four replies, where the last, GetAreaByDifficultyRes, is always empty, meaning no daily area. Then it clicks the "Level" tile and hands off to MapAnswered. MapAnswered builds one area, const_AreaID in the NewOpen state, answers GetAreaByDifficultyPacket with it, and then answers with the section states. The daily area can't be chosen, the stage page is never returned, and the area's receiveStarReward list is always empty. So every map the tests build has no chest state at all.

To test the daily tile I need to stop at the stage page, with the daily reply under the test's control. I'll split the opening into OpenTheStagePage(iEnergy, iDaily), which returns the AdventureSystem_UIView. OpenTheMap then becomes a thin wrapper that passes an empty GetAreaByDifficultyRes, clicks "Level" and calls MapAnswered. That keeps its old behaviour for the existing callers. I could have added a flag to OpenTheMap, but returning the page is simpler and lets a test click any tile.

For the chests, MapAnswered takes an int[] of chest states and adds it to the area's receiveStarReward. I'm putting it first, before the params section array, because a params argument has to come last. OpenTheMap passes an empty array, so those maps are unchanged. Any other direct caller of MapAnswered needs the new argument. In this file that's the win test's return to the map, and I should check for others.

In the win test, the map reload after Btn_Back now reports the first chest as eMapRewardType.CanReceive and the other two as -1. I'm assuming -1 means the chest isn't reached yet, and that the first chest belongs to 3 stars. I should check both against how the map reads receiveStarReward. Tapping "Info/Step1_Chest/Chest_open_all" should then bring up the dialog with the message_box_open text. The expected rewards are StageRewardData 101000201, but the assertion only checks the dialog text. If the chest objects live under different paths, the click lookup will fail loudly, which is fine.

The daily test answers the stage page with area 701 open, since the area is weekDay 1. The day-of-week check probably reads the server time, so I move TimeModule's server time forward to the next Monday. The expression (8 - DayOfWeek) % 7 gives 0 days on a Monday, which is correct. I do this after the page is open and before clicking "Day". I'm inferring that the weekday is checked on the click and not when the page loads, and that needs confirming. Edge case: if the tile checks the weekday earlier, the shift comes too late and the test fails.

After the click, the test answers GetAreaByDifficultyPacket with the same daily reply, then GetSectionByAreaPacket with section 701201 as NotClear. It waits for DailyMissionArea_OB, clicks "Main_Level/Level_01/Level" and waits for SectionReady_OB. It then asserts that StageModule.nowSection is 701201. That pins the route from tile to ready view and the section it selects. The test starts with 30 energy, which I expect covers the ready view.